The view code-behind files carry many `using` directives for namespaces they no longer use, such as Localization, Media, Compilation and Agents. This adds analyzer noise and hides which view depends on which subsystem. Please remove the stale imports so each file lists only what it actually needs.

Across the Views folder, files import namespaces that nothing in them references anymore. Examples are `Telsaren.Studio.Compilation`, `Telsaren.Studio.Core.Models`, `Telsaren.Mobile.Layout` and `Telsaren.Studio.Services.Agents`. In `DesktopInspectorCatalogue` the unused ones are Localization, Media, `Services.Platform` and `Views.Inspectors`. For each file I remove only the imports the compiler reports as unused. I don't reorder the remaining lines or touch aliases like `ModuleInfo` and `TypeInfo`, so no behaviour changes. The risk is an extension method or attribute whose namespace looks unused but is needed, so a full build has to pass.

I am also making `DesktopInspectorCatalogue` a `partial` class. I expect to split its large `Build` catalogue across more than one file, and some of those parts may need the namespaces I'm dropping here. Each part will then import only what it uses. The existing inspector tests are the check, and they should pass unchanged.